The WebTime Bocif handlers don't compile against the consolidated resource model. They still point at resource types and namespaces that no longer resolve, such as `LanvoTo.Utility` and a `PayrollAccountCode` under `LanvoTo.WebTime`. The handlers need to use the resource types that live in `LanvoTo.WebTime.Bocif` so the project builds again.

This file's payroll account code query builds its result objects as `LanvoTo.WebTime.PayrollAccountCode`. It also imports `LanvoTo.Utility`. Across the handlers, resource types are being moved to `LanvoTo.WebTime.Bocif`. Other handlers now refer to `LanvoTo.WebTime.Bocif.Activity` and `AccountDomain`, and have aliases like `Resource = LanvoTo.WebTime.Bocif.Resource`. Stray namespaces such as `LanvoTo.WebTime.Fenterex` and `LanvoTo.CynoTia.Bocif` are being folded into the same namespace. The old fully qualified name probably no longer points at the right type, or points at none. I'll qualify it as `LanvoTo.WebTime.Bocif.PayrollAccountCode`. I'm not relying on the enclosing namespace to resolve it, because the file still imports `LanvoTo.WebTime`, and an unqualified name could be ambiguous.

The `LanvoTo.Utility` using looks unused once this is done. I think `ToIdentifierArray` comes from elsewhere, but I still need to check that before dropping the import. The `AccountQuery` line keeps its `WebTime.Account` reference, and I need to confirm that still resolves. The real test is that the project compiles. After that, the query should still return codes with the same Id and IsActive mapping, and with the enum Specified flags still set.